The propositional-logic teaching tools have no web entry point today. A student cannot enter a few formulas in the web form and get anything back. The wanted tool takes formulas separated by semicolons or line breaks, plus an optional switch that also shows the false leaf. It should draw the BDDs of all the formulas together in one picture. Then it should list each formula's Reed-Muller normal form as a set of monomials. The page should be HTML that displays correctly, so formulas containing characters like & must come out escaped. This brings propositional logic in line with the other tools that are getting web front ends.

PropLogic already has the building blocks: the parser StringToPropLogicParser, the BDD indexer BoolExprBddIndexer, BddListDotWriter for drawing several BDDs, CanonicalRmnfFunction, and BoolSetTextFormatter. What it lacks is one method that a query can reach. The logic-program and sorting-network tools are being given the same kind of NameValueCollection entry. I'll write PropLogicTool(NameValueCollection qscoll) to match them. The field names are "Formulas" and "showFalseLeaf", and the flag counts as on whenever it appears at all. Output goes through ConsoleStringPrinter, the way the rest of this class prints. I don't want to write to Console.Out directly here.

The formulas field is trimmed and split on ';', '\n' and '\r' with empty entries removed. That way CRLF line breaks and a trailing semicolon don't produce empty formulas. All formulas go to one BddListDotWriter, so the drawing shows them in one picture with shared nodes. The drawing is turned into SVG by Graphs.getSvgGraph with "/usr/bin/dot", the same path the logic-program tool uses. For each formula I'll print phi.ToString(), then " : ", then the monomials as "{...}" joined by commas. I'll HTML-encode the whole line inside a <pre>, because & and < would otherwise break the page. A contradiction has an empty RMNF, so it should print as "{}". A missing Formulas field would throw on Trim. That is probably acceptable, but the dispatcher may need a look.

The dispatcher that maps TeachingTool=PropLogicTool to this method also has to learn the new name. I still need to check where that lives. A test should run "a | b; a & !a" through the web entry. It should check that an <svg> follows the BDD heading. It should also pin the exact text "a|b : {{a,b},{a},{b}}" and "a&amp;!a : {}" before </pre>. Together these fix the split, the monomial order and the escaping.